When an employee opens one of their existing work leave requests from "My work leaves", the request screen does not reliably show that request's own start and end dates and times. It can show other values instead of the ones that were saved. An opened request should display exactly the dates it was saved with. Otherwise the employee is shown wrong leave periods.

When the request view model loads an existing request, it fills the name and status first. It then writes the saved start and end straight into the backing fields _workleaveDateStart, _workleaveDateEnd, _workleaveTimeStart and _workleaveTimeEnd. Only after that does it set PickerWorkLeavesTypeSelectedItem to the type matching WorkLeaveId. Selecting a leave type through the property probably runs its own logic that recomputes or resets the date and time fields for the new type. Because it runs last, it overwrites the values just copied from the request. Writing to the backing fields also skips whatever derived state the public setters would normally refresh.

I could try to stop the type setter from touching the dates while loading, but a guard flag just for this path is fragile. The simpler fix is ordering. I select the type first and let its side effects happen. Then I assign the saved dates and times to the backing fields, and then I call CalculateDateTime() so any derived values are rebuilt from the loaded dates. That call is probably worth a check for side effects of its own. The picker is disabled right after for existing requests, so no later type change should undo this.

A test should create a request a week out, from 10:00 to 12:00. It then opens it from the MyWorkLeaves list and waits for the type to be selected. It asserts that WorkLeaveDateStart.Date plus WorkLeaveTimeStart equals the saved FromDateInDateTime, and likewise for the end.